In the sales-order processing code, the variable that holds the message string returned by the U8 voucher component is called `str11`. It is reused for the Save, VerifyVouch and both OrderClose calls. The demand-tracking archive check stores its result in `str7`. Neither name says what the value is, so the error-handling blocks are hard to read and review. These should carry descriptive names that make clear they hold error or status messages. Behaviour must not change: the same calls, the same message trimming and appending, and the same exceptions.

Today the order-posting path calls `CheckAddDemandArc` with the trade id, the label "电商订单交易编号", a date string and `LoginClient`, and keeps the result in `str7`. If that string is non-empty, it is thrown as an exception before the demand-tracking attributes are set on the row. Later the code calls `Interaction.CallByName` on `VoucherCO_SA` for "Save" and keeps the returned string in `str11`. If the string is non-null and non-empty, it is split on "，详细错误如下" and cut to the first piece. Then, for every `//error/credit` and `//error/creditdate` node in DOC, the `cname` and `unpay` attribute values are appended, and the result is thrown. The same variable is then reassigned from "VerifyVouch" and from two "OrderClose" calls, one on DOC and one on `doc_cls`, each with the same split-and-trim handling. The VerifyVouch branch also copies the message into `strEx` before inspecting the credit nodes.

This is a readability problem, not a bug. `str11` and `str7` look like numbered temporaries, so a reader has to trace each assignment to learn that the value is a voucher-component message, where an empty string means success. I plan to rename `str11` to `voucherMsg` and `str7` to `demandArcError`. "Msg" fits the voucher variable better than "Error" because the value is only an error when it is non-empty. The demand-archive result is used only as an error text, so `demandArcError` reads correctly there.

I considered introducing separate variables for each of the Save, VerifyVouch and OrderClose results, or pulling the repeated split-and-trim into a helper. Either would be a larger structural edit to a long method, and the aim here is a name change only. So I keep the single reused variable, keep the duplicated blocks, and change only the identifier. I also leave `strEx` and `sArray` alone. They are scoped to their own blocks and are not the confusing ones.

The risk is missing an occurrence. Every read, write and `+=` of `str11` in this method has to change, and that includes the assignments inside the nested OrderClose blocks, which sit deeper in the method. The name `voucherMsg` must not clash with anything already in scope. `sArray` and `strEx` are declared in sibling blocks, and that already compiles, so that stays as it is. The explanatory comment above the Save call refers to the behaviour, not the old name, so it needs no edit. The comment near the VerifyVouch call is in the same position.

A refund-audit file makes a matching rename in the same spirit: the boolean returned from `EBPubClass.CommitOutQuantity` becomes `stockCommitted` instead of `b_1`, and its use in the rollback condition changes with it. Other `strN`-style names in this file probably deserve the same treatment later, but I am limiting this change to the two variables on the voucher and demand-archive path.

Because nothing functional changes, the useful check is that the project still compiles and no old name remains. A regression test for this path should pin down the visible behaviour around the Save call, if one can be driven with a stubbed voucher object. An empty return from Save must not throw. A message containing "，详细错误如下" must be cut to the text before it, with the credit and creditdate `cname`/`unpay` values appended. An empty return from VerifyVouch must let processing continue, and a non-empty one must throw the trimmed text.